The gun shop's upgrade bar and its "fully upgraded" check assume a gun tops out at level 10, but the game's configured maximum gun level is defined separately. If that maximum changes, the bar fills wrongly and the max-level state misbehaves. Both should follow the configured maximum.

In the shop item setup, once a gun is bought I read its level and set the upgrade bar's ClipRect width to levelGun / 10f. The branch that shows the upgrade button already compares against ConfigGame.maxLvGun, but the else-if that hides buy and upgrade for a maxed gun tests levelGun >= 10. When maxLvGun is not 10, the bar is scaled wrong. The else-if can also fail to match, so none of the button states in that branch get set for a gun at max. I divide by (float)ConfigGame.maxLvGun and compare with ConfigGame.maxLvGun so one config value drives everything. The float cast matters, because integer division would collapse the bar to 0 or 1.

ItemGun sets the same ClipRect with level / 10f, so it needs the identical fix. Otherwise the two displays would disagree. Other places that hardcode 10 as the gun cap probably deserve a look too. A test should check that a gun at maxLvGun - 1 shows the upgrade button and a partial bar, and that one at maxLvGun shows the full state with a bar at width 1.